When a selector has both a class method and an instance method, invoking it on an instance throws "Class method invoked as instance method". The lookup picks up the class variant. Instance calls should resolve to the matching instance method and fail only when no such method exists.

Right now the instance-invocation path calls GetMethodAndArguments(selectorName, namedExtraArguments) and takes whichever method it returns. If that method has IsClass set, it throws at once. A selector can be overloaded across class and instance methods, though. When the lookup happens to return the class one, a legitimate instance call fails even though a suitable instance method is registered under the same selector.

I'm keeping the existing lookup as the fast path and only intervening when it returns a class method. In that case I search Information.MethodsBySelector[selectorName] for the first method that is not a class method and that Matches the call. For matching I pass whether any named arguments were given (namedExtraArguments.Length > 0) and the argument names, taken from the odd positions of namedExtraArguments and cast to strings. If nothing qualifies, the same exception and message are still thrown. If one is found, the ordered arguments have to be recomputed through that method's GetOrderedArguments, because the earlier ordering belonged to the class method. The invoke on id with the receiver is unchanged. Tests should cover a selector that has both variants invoked on an instance, and a selector that is class-only, which must still throw.